If the notify send loop is stopped and then started again while the old loop is still waiting, the old loop wakes, sees the flag is true again, and keeps running next to the new one. That makes two send loops and probably duplicate notifications. Only one loop should ever run, and a stopped loop should always end.

Right now CheckFileChangedEventAndSendNotify returns early if runningSendNofityThread is already true. Otherwise it sets the flag and loops while the flag stays true. The stop path probably just clears the flag. If a start comes in while the old loop is still waiting inside its body, the new call sees false, sets the flag back to true and begins its own loop. When the old loop wakes, its condition passes again, so two loops now run. One shared bool can't tell "stopped, then restarted" apart from "never stopped".

I'll add a generation counter, sendNotifyLoop. Each start increments it and keeps its own value in a local, and the loop continues only while the flag is set and the local still equals the counter. An old loop then exits on its next check even after a restart. I'll also update the comment. EventlogCheckManager has the same pattern, so it gets the same fix with checkLoop. A test should stop the loop, restart it during the old loop's wait, and assert that only one loop keeps sending.